The Url class has picked up small bits of clutter that make it harder to read, with no change in behaviour. It comes back into its own scope through a static using. The loop over incoming domain labels names its item with a plural, as if it were a list. Uppercase "Localhost" literals are lowercased at runtime where a plain lowercase literal would do. An out variable is named and never used. ToString uses one-letter or all-caps locals. I want these tidied so the code reads plainly, while parsing, formatting and localhost handling stay exactly as they are.

Right now the Url file opens with a static using of Url, which brings the class's own static members into a namespace block that already sees them through the class. The Dominio setter clears lstDomini and loops over the incoming values with a variable called domini. That name is plural and too close to the list, so it reads as if each item were a collection. The localhost checks in the Estensione setter, in isUrl's IP branch and in ToString all compare against or build "Localhost".ToLower(). The result is always "localhost", so the call does nothing except hint that case matters. The one-argument isUrl overload declares out Url url and never reads it. ToString builds the address with locals T and SB, which say nothing about what they hold.

My plan is purely cosmetic. I drop the static using. I rename the loop variable to dominio and the ToString locals to punto and sb. I replace each "Localhost".ToLower() with the literal "localhost" and use a discard in the isUrl overload. I'm not moving the localhost string into a shared constant. The checks are few and short, and adding a new member goes beyond a readability pass. The IP file gets the same treatment: a discard in IsIP, a lowercase literal in the localhost check, a clearer loop name, and a pattern variable in its comparison. It also loses an unused using of System.Windows.Forms.

Since nothing observable should change, the checks are regression checks. Assigning domain labels should still trim them, skip null and blank entries, lowercase them, and leave the list empty if an assignment fails. A single "localhost" label should still print as just "localhost" and still ignore any extension. Other domains should print with the www prefix, a dot after each label, then the extension. isUrl with one argument should agree with the two-argument form. I should also build to confirm that nothing in the class relied on the static using.